The paid-item test only checks the item handlers by calling them directly, in a round whose setup forces the item guide's state. So nothing covers what a new player meets: coming from the main menu on a first run, finishing the Bridge tutorial, then being walked through the item guide before the items count down. Nothing checks either that the guide pages and the HUD item buttons actually lead to those handlers when tapped. I want the test to play that first run by taps, confirm the guided uses are free, then go on to the countdown and the unpaid purchase screen.

Today the test starts through GamePlayScene.StartRound(2, 0). That setup writes the prefs the main menu would leave after a first run, and it also sets PlayerPrefs "itemGuide0" to 0. The test then calls gc.onChangeRoleButtonPressed three times. Each call should drop item 1 by one, update m_changeRoleText and switch the character. A fourth call opens m_panel with time stopped. After the panel closes, one onStopChangeRoleButtonPressed call is checked against item 2 and StopCount. None of it passes through a button, and the item guide never appears. The round is set up so a new player's path is skipped.

The gap matters because the guide is how a new player first meets the items, and it is fragile in two ways. It is a chain: the change-role page leads to the stop page, the stop page to the pick-role page, and that page to the role choice. And the items have to be free while it runs. If a page's onClick lost one of its targets, the chain would stall, and the current test would never notice. So I want a fresh run. That means a temporary persistent data path, cleared prefs and an unset PlayMode, then load MainMenu and let it carry the player into the Bridge round. From there the test presses right, up and space for the move, jump and shoot hints. It checks that the popup reads TUTORIAL_GO_GET_MY_MUFFINS_BACK and taps it away.

The pages have to be pressed through the uGUI Button's onClick, not by calling the handlers. Calling them again would just repeat what the test already does, while the wiring is exactly what can break. So the scene art needs an ItemGuideLayer on m_guideObject with three pages, pages 1 and 2 each wired to its handler plus the hide and next-tutor calls, and page 0 wired to its handler alone. The HUD's three item buttons also get wired to their handlers. The role-choice layer needs one card per character, each able to end the guide. Since the guide now runs for real, the fixture should stop writing "itemGuide0". Whether other tests relied on that line still needs a look.

Several edge cases need care. On page 1 and page 2, Time.timeScale is 0 while the page is up. Tapping page 1 changes the character. Tapping page 2 leaves StopCount at 2. Tapping page 0 opens m_choiceRoleLayer. After all three, items 0, 1 and 2 should each still be 3, because guided uses cost nothing. The card I tap must be a different character from the one before, or the check proves nothing, so I pick Knight if the starting one was Gnome and Gnome otherwise. After the card, neither the guide nor the role layer stays active. Once the game runs on, timeScale is back to 1 and all three HUD item buttons are visible.

The countdown then works the same as before but is driven by tapping m_changeRoleButton: 2, 1, 0 left, and at zero the purchase panel opens with nothing bought. For the last step I switch to m_dianmingButton. It should take item 0 from 3 to 2 and open the role choice, which checks that HUD button's wiring too.

The test should pin the whole sequence. That covers the tutorial word, each page's activity in order, paused time during the pages, free guided uses, the chosen character after the card, the HUD being restored, the per-tap decrement with its text, the unpaid panel, the dianming use, and no exceptions at the end.